Opening a layout whose hardware version is not listed in its configuration currently fails during layout modification, because no firmware type can be resolved for it. Such layouts should still load. The steps that don't need a firmware type should still run, instead of the whole load aborting.

Layout modification runs a fixed sequence of steps. One of them calls AvlIdsHelper.SetAvlIDs with layout.FmType and every IWithAvlId element, so that the SMS event tables can name their rows by AVL id. When the layout's hardware version is missing from its configuration, FmType ends up empty or null. The helper then has no firmware type to pick a table by, and that probably throws or misbehaves. Either way, the rest of the pipeline never gets to run.

I'll guard the call so it runs only when FmType is not null or whitespace, and skip AVL id assignment otherwise. The alternative is to make the helper itself tolerate an empty type. That would hide the condition from other callers, and here the caller is the one that knows why the type can be missing. AddCustomTablesToSmsEventLists and AppendIoColumnInfo still run afterwards. Whether they cope with elements that have no AVL ids still needs a look. A test should load a layout with an empty or whitespace FmType and confirm that modification completes. A second test should confirm that a normal FmType still gets ids assigned.